An INPUT section that asks for a plain APPEND (base file plus merge file or folder) ends without writing the output file, while JOIN and the other append variants do write one. APPEND should produce its output like every other operation, with records in their input order.

When the process flow is built, every join operation except EJOINOP_TYPE_APPEND gets a CSortProc on INT_BASEFILE_ID. The comment above that check admits the sort step is also what writes the output file. So a plain APPEND has no step that ever writes the output, and the run produces nothing. The fix is to add the CSortProc unconditionally. I will not add a separate write-only step for APPEND, because the sort step already does the writing. For APPEND, eInRecOrder should carry no order, so the step should just write the replica as it is. I still need to confirm that CSortProc with no order keeps the input order instead of reordering.

Order of steps matters. The new position merge sends records into the base replica while the output is not yet written (APPEND, APPEND_JOIN). Once the output is written (FRONT_APPEND, REAR_APPEND), it writes them around the base records instead. So the APPEND merge has to run before this sort step, and I need to check where it is queued. A test should run an APPEND parameter INI and check two things. First, out.csv exists. Second, it lists the base records in their original order, followed by the merged records, with no ERROR entry.